When an existing time-and-expense entry is edited and a different activity is picked, saving keeps the entry's old work code. The new activity is effectively ignored: the list and the server still show the original code, even though the amount and description change. Editing should carry the chosen activity through, so the saved entry gets the new activity's code and its kind of value, both locally and after sync.

In the capture view model's submit path, the edit branch updates TransactionDate, Amount and Hours on _tneEntry but leaves WorkCode alone. The comment there says the activity is reapplied from the stored entry. So whatever SelectedActivityCode the user picks while editing is dropped, and the entry keeps its old code. The fix is to assign SelectedActivityCode.Code to _tneEntry.WorkCode in the edit branch, the same way creation uses the selected activity. I keep Amount and Hours coming from GetAmount and GetHours, since the activity decides which kind of value the entry holds. Rebuilding the entry from scratch on edit is not an option, because that would lose the identity and sync state of the stored record.

The existing end-to-end test in TneTests edits the entry by setting only EntryValue to 2 and then checks Hours. That never exercises a change of activity. I want the edit to select activity "300" from SelectableActivityCodes, set the value to 2 and set the description to "Field time kept " plus the tag. The list should then show that description with WorkCode "300" and Amount 2.

After going back online, the server entry should carry WorkCode "300" and Amount 2 as well. Comparing them as one tuple gives a single clear failure message. Checking Amount instead of Hours probably depends on activity 300 being an amount-valued kind. That is worth confirming in the activity data before I rely on it.